The concrete file-info class that implements ISelmetraFileInfo is named ValreTro. The name is unclear and says nothing about what the class holds. Rename it so it plainly matches its interface, and update every place that constructs or casts to it.

Today the device-specific listing code and the default listing and download code all build ValreTro objects. Each object pairs a device file name with its modified time, sometimes with an updated file name as well, and carries a CameraDirEntry. When reading the timestamp throws, the catch branch falls back to DateTime.Now. The download path casts each item with `as ValreTro` to get its DirectoryEntry. The class already implements ISelmetraFileInfo, so naming it SelmetraFileInfo makes the pairing obvious.

This is a pure rename. Both internal constructors keep their signatures, and the timestamp fallback stays as it is. The `as` cast in the download call still yields null for other ISelmetraFileInfo implementations, and that stays unchanged. The class file is being moved along with the rename. I still need to search the whole project for any remaining ValreTro references, including tests, so the build compiles. Existing listing and download tests should pass as they are.